Soft-deleted one-time-run overrides still get in the way. An override that has already been deleted can be found and "deleted" again, both for floors and for doors. Saving an existing floor or door override without changing its name fails with "name in use", because the record clashes with itself. When a new floor override is added, deleted overrides still count toward the per-floor limit, so a floor can be refused even though few live overrides remain. Deleted records should stop counting in these places, and a record should never conflict with its own name.

There are two delete paths, one for FloorOneTimeRunTimeZones and one for DoorOneTimeRunTimeZones. Each looks the row up by Id and then applies FilterActorByPermission, but neither skips soft-deleted rows. A row that already has DeletedOn set is still returned and goes through the delete logic again. The sibling controller with the same floor and door delete actions has the same gap. There, a null result already maps to NotFoundObjectResult, so the fix is to put FilterSoftDeleted on both queries in both places. A repeat delete then finds nothing and ends up on the existing not-found branch instead of touching a deleted row.

The name-uniqueness check compares the lowercased new name against every row in the same PartitionId. It never excludes the record being validated, so an existing override that keeps its own name always reports Validation.NameInUse. I want to add a.Id != record.Id to both the floor query and the door query. I am deliberately not adding a soft-delete filter to that check. The comment there says a deleted override's name still counts as taken, and I am keeping that behaviour. For a new record the Id is probably still the default value, so the exclusion matches no real row and changes nothing for inserts.

The floor add path loads the site with Include("Panels.Elevators.Floors.OTRTimeZones") and then reads floor.OTRTimeZones. That included collection is not filtered. The overlap check makes up for it with a DeletedOn == null condition, but the limit check does not. It counts every override whose StopTime is at or after _timeProvider.UtcNow() and rejects at 32 or more, so deleted overrides with a future stop time still use up slots.

One option is to add a DeletedOn condition to the count as well. I would rather load the floor's overrides with their own query, FilterSoftDeleted plus a match on Floor.Id. That way both checks work from the same list, and neither one depends on remembering to filter by hand. I am leaving the Include in place because the site lookup still uses it to find the floor. The comment above that lookup has to change, since it currently claims the include supplies the overrides for these checks. The DeletedOn == null test in the overlap check becomes redundant, but it does no harm and I can keep it.

Some edge cases matter here. Overrides that have expired but are not deleted must still be ignored by the limit, which the StopTime comparison handles. Overrides that overlap only at their endpoints must still be rejected, because the closed-range test stays the same. The extra query runs once per entry in request.Floors, which is acceptable given it is already a per-floor loop. I should also check whether the door add path has the same include-based counting, because this work only covers floors.

Tests should pin down five things. Deleting an already soft-deleted floor or door override returns not found on both service surfaces. Saving an existing override with an unchanged name, including a case-only change, passes validation. Another live or deleted override in the same partition with that name still fails. A floor with fewer than 32 live future overrides, plus extra soft-deleted ones, accepts a new override. A deleted override that overlaps the requested window does not block the add.